The airway/breathing tutorial scenario has several physiology bugs. The four lung-zone expiration sounds default to the inspiration clip. Some heart-rate and oxygen-reserve checks read stale local copies instead of the live patient values. Giving any non-paralytic drug clears paralysis. Morphine overwrites the accumulated nausea instead of adding to it. After paralysis wears off the patient's breathing comes back at zero. A correctly applied CPR event also leaves no entry in the results log. Each of these misleads the trainee about how the patient is doing, and all should be fixed so the simulation and debrief match what is happening.

The class keeps several local mirrors of physiological state: heartRate, oxygenReserve and respRate. It also holds a `phys` object with the authoritative values. Some conditions test the local copy while their bodies use `phys`. The tachycardia adjustment checks `oxygenReserve < 100` but computes with `phys.maxOxygenReserve - phys.oxygenReserve`. The breath-credit drop checks `heartRate == 0`, and the SinusTach branch checks `heartRate >= 150`. If the local copies lag behind `phys`, these branches fire, or fail to fire, on the wrong tick. I will switch each test to the `phys` field so the condition and the work agree. I am keeping the local fields, because other code probably still reads them and that needs a look.

The expiration string defaults are just copy-paste errors. All four are "normal_inspiration". I will set them to "normal_expiration", assuming that clip name exists alongside the inspiration one. That is worth confirming in the audio assets.

In the paralysis loop, every drug that is not a paralytic sets `paralyzed = false`. Whether the patient stays paralyzed therefore depends on the order of the drug list. A later drug such as an analgesic cancels a paralytic seen earlier. I will leave the flag alone in that branch so only paralytics can set it. The transition block only acts when the flag differs from `phys.paralyzed`, so this is enough to stop the false recoveries.

The recovery itself has a deeper problem. Going paralyzed writes 0 into `phys.patientData["respRate"]` so that CalculateRespRate also yields 0. Recovering then copies that same zeroed baseline back into `phys.respRate`, so the patient never resumes breathing. I will add a private float that stores the baseline at the moment of paralysis. On recovery I will write it back into `patientData`, the local `respRate` and `phys.respRate` before restarting the Breathing coroutine. Zeroing the baseline has to stay, because the calculator depends on it. Code() must reset the stored value to 0. Otherwise a patient who codes while paralyzed would later "recover" breathing when the paralytic clears. A related edge case is recovery without any paralysis recorded in this session. The field then defaults to 0, which only matches the old behaviour if the baseline was already zero. In practice that path needs a prior paralytic transition, so it should not arise.

In the nausea calculation, Morphine assigns `adjustedNausea` outright and discards anything accumulated earlier in the drug loop. Ondansetron- or dimenhydrinate-style reductions applied earlier are lost, as is any base nausea set before the loop. Making it additive matches how the other drugs contribute.

For the CPR event, only the wrong case logs a Red result today. When CPR is appropriate nothing is recorded, so the debrief timeline has a gap. I will add an else branch that records an "Info" result with no feedback text, assuming AddResult accepts null there.

Tests should pin down the following:
- A paralytic followed by a non-paralytic in the drug list keeps the patient paralyzed.
- Respiration returns to the pre-paralysis rate once the paralytic clears.
- After Code() during paralysis, the rate stays at 0 when the paralytic clears.
- Morphine with an antiemetic yields the summed nausea.
- Heart-rate and oxygen branches follow `phys` even when the locals are stale.
- Correct CPR produces an Info result.